The terrain path tool that draws a path by spline has two faults. A path drawn with several clicks and finished with Enter stops short of the last point clicked. Finishing from the panel when only one point has been clicked throws instead of ending quietly. The path should run all the way to the last click. A single click should insert nothing, and the tool should end as usual.

The spline path's InsertPath removes duplicates and pads the list so that each real segment has four neighbours. It then samples each segment at t from 0 up to 0.875. The end of one segment is the start of the next, so the last clicked point is never emitted and the path stops one step short. The fix is to append that point, polytmp1.Points[PointCount - 2], after the loop. I prefer this to widening the t range: that would duplicate every interior join. The summary on InsertPath already warns that with fewer than two distinct points its index accesses throw. So I check the count after RemoveDuplicates, and if it is below two I clear Poly and return without inserting. In Finish I also only call InsertPath when Poly.IsValid and not aborted. Whether IsValid already rejects a single point still needs a look. The early return covers the case either way, including repeated clicks on the same spot.

The test clicks (0,0), (4,0), (4,4) and presses Enter. It checks that exactly one element exists and that its last point is (4,4). It then clicks once more and calls Finish(false). Finish must return Tool.Result.Done, and the element count must stay at one.